When a defect is saved with replaced or changed images, the old image links are removed while the upload request is still being put together. If the save fails partway, the defect can lose its existing images and get no new ones. Errors in the image upload step are also silently swallowed. Meanwhile, the screen doesn't show a busy state while the delivered-module check runs. Old image links should be cleared only as part of the actual upload after a successful save, and failures should surface.

Right now the routine that builds the FileUploadRequest list loops over the images. For each IsChanged image that has a ContentManagerId and an IssueRelationshipId above zero, it calls DeleteIssueRelationshipAsync inline. A request builder shouldn't delete data on the server, and it runs even when later steps fail. I'll move the deletions into the save flow, inside the hasImagesToUpload branch just before UploadImagesToServer. There I take the same filter over AddDefectModel.Images and materialise it with ToList, so the loop isn't enumerating something the awaited calls might change. The builder itself otherwise stays as it is, minus the inline deletions. Changed images still go in with ContentManagerId 0. I'm keeping the relationship ids, not reshaping the model, because the existing fields already tell me what to delete.

The catch block that sets IsBusy = false now throws afterwards, so callers see the failure instead of carrying on as if it succeeded. I still need to check that the callers can handle the rethrow and don't crash the page. In both save paths I also set IsBusy = true right after GetClosedDeliveryOrderCountByBatchRunId returns. I need to confirm that the early-return "already delivered" branch resets IsBusy afterwards. Tests should pin down three things: no deletion happens when the save result fails or there are no images, deletions happen once per changed linked image before the upload, and exceptions propagate.